The two purchase window constructors for reviewing a submitted purchase and for submitting its back-order no longer reliably resolve which base constructor they delegate to. They should always chain to the wait-window constructor so the project builds and those windows open as before.

Both constructors, the one taking `reviewBackOrder` and the one taking a `status` string, chain with `this(mw, null, false)`. A bare `null` in the second position only resolves if one fitting `(MainWindow, reference type, bool)` overload of `PurchaseManagerWindow` is better than every other one that fits. Probably another overload with a different reference type in that slot now exists, which makes the call ambiguous to the compiler, or at least leaves it open to picking the wrong one. The intent for both is the base constructor that takes a `WaitWindow`, passing none, and `false`.

I cast the literal to `(WaitWindow)null` instead of renaming or removing the competing overload. That keeps every other caller untouched and states the intended target at the call site. The bodies, which set `_ReviewPurchase`/`_ReviewBackOrder` and `_BackorderPurchase`/`_ReviewStatus`, stay as they are. Other places in the file that pass `null` to the same shape still need a look. A test should build both constructors and check that the wait-window path runs without a wait window.